Several test classes each carry their own copy of the same small helpers: one makes a fake finger touch at a screen point, one lists the bag's items of a given id, and one sends a request to the server as another player. The copies are drifting apart, and new tests have to copy them again. They should exist once, in the shared game fixture, so every test uses the same code.

Right now DogCareTests and HouseItemTests each define a static Finger that builds a FingerTouch through Activator.CreateInstance and sets its position. Both also have a Bag lookup over BagMgr.i.GetData(Global.i.ItemId2TypeIdx(id)). ShopTests and SocialTests repeat that same lookup inside Count and InBag. SocialTests and FamilyNewsTests each have an As method that fills GameServer.Req fields and calls Server.Handle. The two As copies already differ in how they find the user: SocialTests goes through a local Server(uid) helper, while FamilyNewsTests uses game.Server.World.User(uid).

GameFixture already holds shared statics such as Field and Until, so that is where these belong. Finger and Bag need no state, so I make them internal statics that tests can reach with using static. As needs the fixture's own Server, so it becomes a public instance method, and callers write game.As. Count and InBag then sit on top of Bag. ShopTests' FindLast becomes Bag(...).Last(), or LastOrDefault where the old code returned its result. The files that change are only refactored, so the existing tests passing unchanged is the check.